Hierarchy nodes in the web designer have names that read poorly. "Kind" and "SurfaceOwner" don't say what they mean. Callers also have to repeat the check for whether a node is something controls can be dropped onto. Clearer names and a single answer to "is this a surface" would make the hierarchy code easier to follow and keep consistent.

Today WebDesignerHierarchyNodeViewModel exposes Kind and SurfaceOwner. Kind is generic enough to collide in meaning with the control's own Type. SurfaceOwner is misleading for navigation items, which aren't surfaces but still carry an owning control. I'm renaming them to NodeKind and OwnerControl, and documenting OwnerControl as the control that owns the slot or navigation item. The constructor parameter names can stay as they are. I also want a derived IsSurface that is true for Page and Slot kinds. That way the "can controls be placed here" rule lives in one place instead of each caller comparing kinds. I'm deriving it from NodeKind rather than storing a flag, so it can't drift from the kind.

Every use of Kind and SurfaceOwner elsewhere, including any XAML bindings, probably needs updating, and I should search for them. A test should confirm that IsSurface is true only for Page and Slot nodes and false for control, component and navigation nodes. It should also check that OwnerControl carries the value passed as surfaceOwner.